The works form repeats the same pick-list code and code-checking code for every lookup field: work code, work type, postal code, manager, client and seller. Each button copy and each validation copy differ only in the field, list, validator and error message. That makes the form hard to read, and a fix to one field easily misses the others. The behaviour should be written once and shared, so every lookup field keeps behaving exactly as today. That covers the list pick, Tab-triggered validation, blank acceptance, refusal with the existing messages, and the client filling in its related fields.

Today each lookup button handler (bt_lista_Click, Bt_TpObra_Click, Bt_CdPostal_Click, Bt_Resp_Click, Bt_Cli_Click, Bt_Vend_Click) does the same thing. It creates a cl_Listas and calls one list method. If the result is non-empty, it puts it in the field, selects the field, opens the bValidar gate and sends a Tab so validation runs. Otherwise it just selects the field. The Validating handlers for Tb_TpObra, Tb_CdPostal, Tb_Resp, Tb_Cli and Tb_Vend are also one pattern. If the gate is closed they do nothing. A blank code clears the field and its description. Otherwise they call a Cl_Validacoes method: a first item of "0" cancels the event, shows a critical message and clears the description, and anything else puts S(1) in the description. The gate is closed afterwards. The only real difference is Tb_Cli, which on success also fills mail, contact, seller and phone and then looks up the seller's description.

The cause of the friction is plain copy-paste, and the same copy exists in the other part of this partial class for Bt_ObraRel_Click. I want one private routine for the list pick, taking the textbox and the picked string. I also want one function for the check, taking the textbox, the description control, a Func(Of String, List(Of String)) validator, the message and the CancelEventArgs. Passing the validator as a delegate (AddressOf on a fresh Cl_Validacoes instance) keeps each handler to one line and needs no change to Cl_Validacoes, as long as TpObra, CPostal, Func, Cliente and Vendedor all take a string and return List(Of String). That still needs a check before compiling. Bt_Pais_Click and Tb_Pais_Validating already follow this pattern, so the helpers should be documented as doing what they do.

The client case is why the check returns the validator's list instead of being a Sub. I let it return Nothing when the gate is closed, when the code is blank or when the code is refused, and the list only for a known code. Tb_Cli_Validating can then exit on Nothing and otherwise fill S(2) to S(5) and look up Vendedor with the same V instance. That matches today: the extra fields are only touched on success. The alternative of a Boolean result plus a second validator call would query twice, so I avoid it.

Edge cases I need to keep exactly. A whitespace-only code must still be cleared to empty along with the description, and it must close the gate. A refused code must still leave e.Cancel True, and the gate must still close on every path. The old success branches set e.Cancel = False explicitly. Nothing earlier in those handlers sets it, so dropping that is probably harmless, but I should confirm it. The list pick must still check SwR > "" and assign the string directly; the old ToString on a String added nothing. The old `oLista = Nothing` lines have no effect worth keeping.

Alongside this I switch Bt_ObraRel_Click in the other partial file to the same pick helper. While in those KeyUp handlers I drop the repeated Ctrl+L comments, keeping the one on tb_codigo_KeyUp. Any other lookup pair in the form that still carries its own copy is worth a look for the same treatment.

A test should pin down the following for each field. Picking from the list fills the field and validates it. Cancelling the list leaves the field unchanged and focused. A blank code clears the description without a message. An unknown code keeps focus with that field's own message text. A known code shows its description. For the client, a known code must fill mail, contact, phone, seller and the seller's description, and an unknown or blank code must leave those four fields untouched.